The maintenance service misbehaves in several error and cancellation paths. If requesting level-3 admin privilege throws, the device session stays open. Fetching the newest log file crashes when no list comes back. Cancelling a download loop can leave the job looking uncancelled and the session still logged in. Deselected devices are never dropped from the selection map. Interface lookup by "ip address" also matches longer addresses that share a prefix. One command failure is silently swallowed, and a helper process is never waited on or released. All of these should be fixed so that sessions and resources are cleaned up and results are correct.

Today `GetLevel3Privilege(admunPsw)` is called bare inside the `IsAdminAccessEnable` branch. If it throws, the device stays logged in and the next job against it probably finds it busy. I'll wrap the call: on any exception, attempt `targetDevice.Logout()` and rethrow the original. A failure in the logout itself must not mask the real error, so that inner failure only goes to `Lgr.Debug`. I prefer this to a finally block because the success path logs out later on its own terms.

In the single-file download, `GetLogFileList(dc, device, 1, bgw, e)[0]` dereferences the result directly. The method can probably return null, for example on cancellation. I'll hold the list first and take element zero only when it is non-null, which leaves `theLogFile` null otherwise. Whatever follows needs a look to confirm it tolerates a null file. An empty-but-non-null list would still throw, so I should check whether `GetLogFileList` can return one.

Both download loops have weak cancellation handling. In one, `e.Cancel = true` is set only when the connection is still up, and `break` then falls into the code after the loop. The other just breaks without marking cancellation or logging out. In both I'll set `e.Cancel` unconditionally, log out only if `dc.GetConnectionState()` is true, and `return`. That way the BackgroundWorker reports cancellation and no post-loop work runs on a half-finished job. When removing a device, the code calls `DeleteReceiveRules` but leaves the entry in `_selecetedDevices`. I'll `TryRemove` it first, since a stale entry makes the device still look selected.

The interface lookup uses `str.Contains("ip address " + address)`. That means 10.0.0.1 also matches a line for 10.0.0.10. A regex with the escaped address, followed by whitespace or end of line in multiline mode, gives an exact match without reworking how `filterLists` is split. In the busy-device catch, only the busy case throws, so every other exception falls through with `res` in an unknown state. I'll rethrow at the end of that catch. I also need to check what the caller expects.

At the end of the method that returns `canContinue`, the process is never drained, waited on or disposed. I'll read the remaining standard output, then `WaitForExit`, then dispose. Reading before waiting avoids a full pipe blocking the child. That relies on output being redirected, which I should confirm where `p` is started.

Tests should cover these cases:
- A privilege call that throws still triggers a logout and surfaces the original exception.
- A null log-file list doesn't crash.
- Cancellation sets `e.Cancel` even after the connection has dropped.
- Removing a device clears it from the selection map.
- Address 10.0.0.1 doesn't match an interface configured as 10.0.0.10.